Calls through the Sigur HTTP client fail: its base URL is read from a configuration key nobody sets. The configuration section uses BaseUrl, like every other consumer. The client also has no visible constructor for DI. It should resolve from the container and use the configured address.

Right now SigurHttpClient reads its address from "SigurCreditial:_baseUrl". The section really provides "SigurCreditial:BaseUrl", which is the property SigurOptions binds and what the test fixture fills in. So BaseUrl comes back null, and every request throws InvalidOperationException. The class also declares its readonly fields, _httpClient, _tokenManager, _configuration, _logger and _jsonOptions, without a constructor that assigns them. The registration through AddHttpClient<ISigurHttpClient, SigurHttpClient> needs one.

I'm adding a constructor that takes HttpClient, ITokenManager, IConfiguration and ILogger<SigurHttpClient>. It creates the web-default JsonSerializerOptions, the same as the new SigurApiService. I'm also correcting the key to BaseUrl. Switching this class to IOptions<SigurOptions> is tempting, but it would touch more of the class, so I'm keeping the IConfiguration read for now. The TrimEnd('/') and the exception message stay as they are. A test should resolve ISigurHttpClient from the fixture container and make a request against the stub. That pins down that the configured BaseUrl is actually used.